Saving the status settings on this form goes wrong under Mono when a status has no row in the table yet. That covers Deleted, Waiting, In Progress, Completed, Proforma and Production. Instead of filling in the newly added row, the code fills in whichever row was current before the add. As a result, an existing row is overwritten and the new row is left empty. Under .NET everything works. Saving must create and fill the correct new row on both runtimes, so that the settings of the other statuses are never damaged.

For each of the six statuses, the save code either edits the existing row or, when the table has no row for that status, calls bs.AddNew() and then reads the row back through bs.Current. It then sets DefaultValue, JK, NazwaMod and the other fields on that DataRowView. The comment in the Deleted branch says this outright: AddNew moves Current to the new row, and that is why the row is read from Current. That holds on .NET. Under Mono, AddNew leaves Current where it was. So drv ends up as some existing row, or null if the source is empty. The writes then land on the wrong record, and the new row stays blank.

BindingSource.AddNew returns the item it adds. Using that return value gives the new row directly and does not depend on how either runtime moves the position. I could instead move the position explicitly after AddNew, for example to the last index. But that assumes where the new row sorts, which may not hold if bs has a sort or filter. The return value avoids that assumption and also makes each branch one line shorter. I also rewrite the Deleted comment so it explains why the return value is used. The note there that only the Deleted row gets DefaultValue 1 and the other five get 0 still stands.

The pattern repeats in six else-branches, and all six need the same fix. Leaving even one would still corrupt rows under Mono. Whatever happens after the fields are set, such as ending the edit and the later save, operates on drv, so it probably works unchanged once drv is the right row. Other forms may still read bs.Current after AddNew. I should search the project for that pattern, since at least one other place seems to handle the same Mono behaviour differently.

A test should open the form against a table that lacks one or more status rows but holds at least one other. It should tick the options and save, then check two things. First, a new row exists for each missing status, with the expected DefaultValue (1 for Deleted, 0 otherwise). Second, the pre-existing rows keep their values.